The level-code builder in LevelData uses a local flag named `hasKeepFire` to track whether any shape is `nonFlammable`. The name no longer matches the property it reflects, which makes the code harder to read. Rename it so it reads as what it tracks. The produced level codes must not change.

The method starts from "fire_" plus the fire count, loops over the shapes, ORs each shape's `nonFlammable`, `generatorFlame` and movement types into booleans, and then appends suffixes such as "_nf" and "_gf". The flag that feeds "_nf" is called `hasKeepFire` even though it mirrors `shape.nonFlammable`. The other flags, like `hasGeneratorFire` and `hasPingPong`, follow the property they track, so this name stands out. It probably survives from an older "keep fire" concept. I'll rename it to `hasNonFlammable` at its declaration, its accumulation and the `if` that appends "_nf". That is a purely local rename.

I'm keeping the name local instead of changing the "_nf" suffix or the property. Level codes may be used as keys or saved identifiers, so the string output must stay identical. The flag is local, so nothing outside the method refers to it. Other files still need a look for leftover "keep fire" wording. A test should check that a shape set containing a non-flammable shape still yields a code with "_nf" in the same position as before.